The GSM SIM master form's event handlers still carry names from other forms: the load handler is called CampaignMaster_Load, key handling uses Rent_Scheme_KeyDown and CampaignMaster_KeyPress, closing uses User_Master_FormClosing, and the SIM number field's leave handler is User_Name_Leave. The search helper is also named DisplayControlType1. Anyone reading or debugging this form is pointed at the wrong screens and fields. The handler and helper names should match this form and its controls. The form should behave exactly as it does today, with only the names changed.

Right now GSM_SIM_MASTER wires its form-level events in InitializeComponent to methods whose names come from unrelated screens. FormClosing goes to User_Master_FormClosing, Load to CampaignMaster_Load, KeyDown to Rent_Scheme_KeyDown, and KeyPress to CampaignMaster_KeyPress. The SIM_No textbox's Leave event goes to User_Name_Leave. The method bodies look right for this form. User_Name_Leave checks btnCancel.ContainsFocus, and the closing handler sets isFormKeyPressed. Only the names are wrong, and they suggest the code belongs to a campaign, rent scheme or user master form.

There is no functional bug here. The problem is maintenance. Searching for handlers by the usual ControlName_EventName pattern finds nothing, and a stray User_Name_Leave on a form with no User_Name control makes people wonder if something is miswired. DisplayControlType1 has the same issue. The trailing "1" suggests there is a second variant, but the only callers are the search-entry branch and Search_In_SelectedIndexChanged, both passing Search_In.SelectedValue.ToString().

My plan is to rename each handler to the designer convention: GSM_SIM_MASTER_Load, GSM_SIM_MASTER_KeyDown, GSM_SIM_MASTER_KeyPress, GSM_SIM_MASTER_FormClosing and SIM_No_Leave. I'll update every subscription in InitializeComponent to match. Then DisplayControlType1 becomes DisplayControlType, and both call sites change with it. I could instead leave the old names and add clarifying comments, or add thin wrapper methods. Both would keep the misleading names around, so a straight rename is cleaner. These handlers are private, so renaming them is local to this class.

DisplayControlType1 is the one I need to be careful with, because it is public. Before renaming it, I need to check whether any other class calls it, or whether ELVARODataFormTemplate declares a DisplayControlType. If the base class has a virtual or public member by that name, the new method could hide it and trigger a compiler warning, or it could clash on signature. I'll search the project and the template before settling on the name. The private handlers carry no such risk, but every += line has to point to an existing method, or the build breaks. If a designer .resx or a second partial file references the old names, that needs a look as well, though the designer code here appears to live in this same file.

Edge cases are minimal because behaviour doesn't change. The Escape check in the KeyPress handler, the Alt branch in KeyDown, and the btnCancel focus check in the SIM_No leave handler all keep their bodies. I just need to make sure each event still connects to the handler with the matching delegate type. KeyDown needs a KeyEventHandler, KeyPress a KeyPressEventHandler, and FormClosing a FormClosingEventHandler. Mixing those up during the rename would fail to compile rather than fail quietly.

For verification, a compile catches any missed reference. A quick manual or UI test should confirm that the form loads, that Escape and the Alt shortcuts still act, that leaving SIM_No still runs its validation unless Cancel has focus, and that changing Search_In still shows the right search control. Opening search mode should run DisplayControlType and focus Search_In as before.